The dashboard chat-length chart view (_ChatLengthTime) no longer compiles, so the precompiled views cannot build and the dashboard breaks. Its 24-hour scale cases name a time-period value that the enum does not have, and its chart-type checks compare the settings' chart type against a different enum type. The view should build again and keep drawing the same charts: the 24-hour scale, and line versus column.

In the compiled _ChatLengthTime view, the script switches on settings.Scale in three places with a case for HistoryTimePeriodType.WithinLast24Hours. It also decides the chart type twice by comparing settings.ChartType with ChartType.Line: once to write "line" or "column" into the chart options, and once to emit the yAxis plotLines block. The build fails because the 24-hour value is probably named Last24Hours on the period enum now. settings.ChartType also looks like a plain int and not a ChartType, so comparing it directly against an enum member does not compile.

I am renaming the three case labels to HistoryTimePeriodType.Last24Hours and comparing settings.ChartType against (int)NewTicketsChartType.Line. That keeps settings as they are. Changing the settings property type would ripple into every chart partial that reads it, and the sibling SLA performance view needs the same cast against NewTicketsChartType. I still need to check that NewTicketsChartType.Line has the integer value the settings actually store for line charts. If it does not, line charts would silently render as columns. I also need to check that each switch still has exactly one case for the 24-hour value. A test should compile all views, render the chart with Line and with another type and confirm "line" versus "column", and render the 24-hour scale to confirm that branch is taken.